This value-entry screen opens without a command bar, so the user has no way to save what they type. Pressing the Đồng ý (OK) button, or pressing Enter in the value box, should save the entry just as the save command does.

Right now the constructor only wires CommandSave.Click to CommandSave_Click. When the screen opens without a command bar, nothing the user can reach triggers that save. button_OK has no action, and textBox_Value ignores Enter. The save logic already exists behind CommandSave, so I want both new entry points to route through it instead of copying the save body. That way validation and the presenter call stay in one place. I set button_OK.ActionClick to run CommandSave. I hook textBox_Value.KeyDown so that Enter runs button_OK, which keeps a single path. This needs System.Windows.Forms for Keys.

Enter in a multiline box would still add a newline. This is probably fine for a single value field, but it needs a check. A test should open the screen, press OK and also send Enter in the value box, and confirm that each one reaches the presenter's save, in the same way the system-screen tests stop at the first work item.